Two private key-name constants in the cTapdaqAds class have misspelled identifiers. One reads "CAMPAIN" instead of "CAMPAIGN", and the other reads "TAPQAD" instead of "TAPDAQ". Their string values are spelled correctly, but the misspelled names are confusing next to the correctly spelled TAPDAQ_APP_ID_KEY. They are also easy to mistype and make the live-ops key parsing harder to search and read. Please correct the spelling of these identifiers everywhere they are used. The keys read from the server dictionary and the resulting preference values must stay exactly the same.

The class defines private string constants for the keys it looks up in the live-ops dictionary. Two of them have typos in their identifiers. CAMPAIN_IS_ACTIVE_KEY maps to "campaign_is_active", and TAPQAD_CLIENT_KEY maps to "tap_daq_client_key". Both string values are correct; only the C# names are wrong. In ParsekeyDictionary, each constant is used twice: once in a ContainsKey check and once in an indexer read. The campaign flag sets cMasterPrefs.Instance.ShowCrossPromoAds, converting through ToInt32 and then ToBoolean. The client key sets TapdaqiOSClientKey.

The fix is a pure rename to CAMPAIGN_IS_ACTIVE_KEY and TAPDAQ_CLIENT_KEY. I will leave the string literals untouched, because those are the server's contract and changing them would break parsing silently. Both constants are private, so no other class can reference them. Still, I need to update every use inside this class, including places outside ParsekeyDictionary if there are any, or the build will fail. The compiler will catch any use I miss, which makes this low risk.

Behaviour should not change at all. A quick check is to feed ParsekeyDictionary a dictionary containing "campaign_is_active" as 0 and as a nonzero integer, plus "tap_daq_client_key". ShowCrossPromoAds should come out false and then true, and TapdaqiOSClientKey should be set, the same as before the rename. If the constants are only referenced where I expect, a successful compile is most of the verification. I might also tidy the odd casing of ParsekeyDictionary, but I'll keep this change to the two misspelled constants so the review stays trivial.